A comment in the message broker's connection-string update logic starts with a release number and an issue-tracker number in brackets. That tag adds noise and goes stale. The comment should keep its explanation of why the DB host is checked but drop the tag.

The code builds receivedDatabaseConnString through _mongoConnectionStringBuilder. It then finds the node address group that contains this machine's FQDN, using GroupedNodeAddresses with a case-insensitive match on "//" plus EnvironmentUtility.Fqdn. The comment above that lookup explains why we check the DB host: MQ does not always call itself 'localhost' in older installs of full servers. It is prefixed with a version-and-ticket marker. That marker tells a reader nothing about the behaviour, and the history belongs in source control, not inline.

I only strip the bracketed prefix and keep the rest of the sentence word for word, because the reasoning it gives is still accurate and useful. No logic changes, so nothing else needs touching and no test is affected. Other comments elsewhere may carry similar tags, but I'm limiting this to the one comment here.